The DWG readers decide which fields exist by casting the file version to short and comparing it with bare numbers such as 21, 24 or 27. This hides intent and depends on the numeric values of the version enum. Version gates should compare against the named DxfVersion members instead. Every reader and writer should make the same decisions it makes today.

In this reader, three places gate fields on the version. The dimension style reads TextDirection and AltMzf when the version is above 21. Attributes read FormatVersion above 21 and the multiline mode byte above 27. Attribute definitions read DefinitionVersion above 21. Each check does `(short)context.Version > N`. A comment here already warns that comparing against 21 numerically assumes the enum values follow file version order. The bare numbers also do not show that they mean release versions and not raw integers. The same pattern appears in the object header reader, the entity reader and the DXF writer, so I am changing them all together.

I am replacing each cast-and-literal with a direct enum comparison such as `context.Version > DxfVersion.Dxf21`, keeping the same operator at each site. C# compares enums by their underlying values, so this works only if Dxf21, Dxf24, Dxf27 and the others equal the literals they replace. I still need to confirm that in the enum definition. Otherwise strict and inclusive boundaries could shift. A test should read one file at a boundary version, for example version 21 against the next release, and check that FormatVersion, DefinitionVersion and the dimension-style fields appear only above 21.